The spectrum-building helper used by the peak tests now produces a real processed spectrum: it writes a Bruker FID spanning 10 ppm around 0 ppm, opens it as a user would, and runs FT. The deconvolution tests still assume the old hand-drawn Lorentzians at 5.04 and 5.00 ppm with a 6 Hz width and fixed heights. Those lines now fall at the edge of the spectral window, and their width and height are set by the decay time. The deconvolution tests need to be rebuilt on this spectrum, with expectations that follow from the FID itself.

The picking helper in these tests, `Picked`, builds two overlapping lines by calling `PeakTests.Spectrum` with ppm 5.04 and 5.0, heights 0.6e6 and 1e6 and a width of 6.0. It then sets the view from 5.2 to 4.84 ppm, picks, and copies the picks to the deconvolution list. The optimisation test expects each fitted peak to land within 0.0002 ppm of its position, within 2% of 6 Hz in width, and within 2% of the given height. The edit test types rows with "6" as the width and then checks `data_array` against `calc_array` at every 97th point to three decimals. All of this assumes a spectrum made of exact Lorentzians sampled at 1/200 ppm.

`Spectrum` now takes amplitudes and a decay time `t2` in place of heights and a width. It writes a TD 2048 FID of 10 ppm at 400.13 MHz with the carrier at 0 ppm, then transforms it to SI 4096. The window therefore runs from about +5 to −5 ppm, and 5.04 ppm lies outside it. I will move the pair to 1.30 and 1.25 ppm. They are 0.05 ppm apart, about 20 Hz at this field, so they still overlap, and they sit well inside the window. The view becomes 1.6 to 0.95 ppm.

The expected width and height now have to come from the decay rather than be read off the inputs. A decaying exponential gives a Lorentzian of full width 1/(πT2). With T2 = 0.04 s that is about 8 Hz, close to the old 6 Hz, so the overlap and the fit stay of similar difficulty. For the height I sum the 1024 complex points, each a factor r = exp(−dwell/T2) below the one before, with dwell 1/(10·SF) s. That is a geometric series, and the first point counts at half, as the transform probably treats it. This assumes the FT applies no window function and no scaling beyond that sum; if the fitted intensities miss by a constant factor, that is the first place I will look. I keep these as one constant and two small static helpers so both tests and the asserts share them. The asserts become ratios to the expected width and height within 0.98 to 1.02, which reads more plainly than absolute bounds.

The edit test types its rows as text, so the expected width and heights have to be formatted. I will use the invariant culture so a comma decimal separator cannot break parsing: F3 for the width and F0 for the heights. The "narrow" row must still fail conversion and leave one peak. After that the same row is retyped with the real width. The descending-frequency check moves to 1.30 ppm.

The final comparison in the edit test cannot stay a three-decimal match across the whole spectrum. The data now comes from a transform, and the FID is cut off after 0.256 s, so the lines are not quite ideal Lorentzians and carry small truncation ripples. Far from the lines the residual matters little, but the old exactness no longer holds anywhere. I will compare every point between 1.5 and 1.0 ppm, located with `util.freq_to_index`. The difference is allowed up to 0.5% of `data_max`, which is tight enough to show that the deconvolution ran and matches, without asking for precision the transform cannot give.

The rms checks after optimisation, less than a fiftieth of the starting rms plus the dialog's formatted value, depend only on the fit and can stay as they are. The other tests in this class that use `Picked` get the new lines automatically. Any of them that hard-code the old ppm values or widths still need a look.